Several problems in the main form need fixing. When the application starts with a data folder, the results, PDF report, data and clear-all menus stay disabled even after processing succeeds. The processing routine reports success when processing fails with an error, or when there are no results to show. Calibration XML and CSV position exports use the machine's decimal separator. A file saved on a comma-decimal machine then fails to read correctly elsewhere, and a comma breaks the CSV columns. A failed CASIUS file load can leave the file open. All of these should behave correctly.

The constructor checks resources and then branches. With no data path, the form starts interactively behind a splash window. With a data path, it calls ProcessDataFolder at once. After that branch it disables viewResultsMenu, savePdfReportMenu, dataMenu and clearAllDataMenu. The comment there says this overrides whatever processing enabled. So on the data-folder path, a successful run ends with all four menus greyed out. The fix is to set these defaults before the branch. They then act as a starting state, and processing can turn menus on. The interactive path gets the same defaults as before, because nothing between the branch and the old assignments touches these menus.

The processing routine has a catch that clears dataSets and shows the exception message. It then falls through to an unconditional return true, and the comment says it returns true even when processing raised an error. Callers probably use that value to decide whether to enable result-related UI, which is wrong after a failure. I will return false from the catch. On the normal path, I will return whether the solver actually holds results, using a HasResults property on the solver that I still need to confirm exists or else add. Returning true after a run with no results would let the user open empty views or export nothing. I also need to look at each caller to check it reacts sensibly to false.

For number formatting, the calibration export writes beacon easting, northing, depth, sound velocity, the transceiver offsets, and pitch, roll and heading. It uses ToString with "F2" or "F3" and no format provider, so the current culture picks the decimal separator. The CSV position writer does the same with "F4" and joins X and Y with a literal comma. Under a culture that uses a comma separator, each line then shows four comma-separated parts instead of two columns. The record classes elsewhere are moving to the invariant culture for both writing and parsing. This form's writers have to match, or the files they produce will not round-trip. I will pass CultureInfo.InvariantCulture to these calls. The transceiver index uses "D" on an int, which has no decimal separator, so I leave it alone. Another option is to set the thread culture globally at startup. I reject it because it would also change what the user sees in dialogs and labels, and the output should be fixed where it is written.

In loadCasiusFileMenu_Click, the FileStream is declared inside the block that loops over the selected files. If parsing throws, the catch only shows "Failed to Load CASIUS File" and the stream is never closed. That holds the file open until garbage collection runs. I will hoist the declaration to the top of the method, initialise it to null, and close it in a finally block when it is non-null. This covers the stream that is open when a failure happens. Streams opened earlier in the loop are probably closed within the loop on the normal path, which I should check. Closing an already-closed FileStream again does no harm.

Edge cases: a data folder that loads but gives the solver no results should now give false, and the menus should stay disabled. An exception partway through processing still clears dataSets as before.

Tests should run the calibration and CSV exports under a comma-decimal culture such as de-DE and check that the output uses points and that each CSV line has exactly two fields. They should start the form with a valid data path and confirm the result menus end up enabled. They should force the processing routine to throw and check it returns false. Finally, they should feed the CASIUS loader a malformed file and check the file can then be opened exclusively.